The content-to-OpenMath conversion code is hard to read and maintain because the methods it relies on have opaque names such as qE, yG, yF, aG, sv, zG, wE and yE. In the number element, for example, nothing tells a reader which call sets the content dictionary, which sets the symbol name, which appends an argument or which stores the result. I want these operations renamed to descriptive names across the content elements and the OpenMath node classes. Every element must still produce exactly the same OpenMath output as it does now.

The number element's build override, currently qE, branches on numberType. It creates an OpenMathApplication before branching and, for each known type, attaches an OpenMathSymbol with yG. It sets the symbol's content dictionary with yF and its name with aG, appends OpenMathNumber children through sv, finalises the application with zG and stores it with wE. Hexdouble and constant use the "no" dictionary and take one argument, yE(0). Rational and e-notation use nums1, and the two complex forms use complex1; all four take yE(0) and yE(1). Integer and real become nums1 based_integer, with numberBase first and yE(0) second. An unknown numberType matches no branch, so no node is stored.

The logic is fine. The names are the problem. Each branch is a run of two-letter calls whose meaning has to be looked up every time. The same pattern appears in every content element: the arith-error, bvar, lambda, degree, limit, keyed-application, condition, interval and matrix builders all use the same handful of calls. I'll give each operation a name that says what it does. The element build becomes Build, yG becomes SetSymbol, yF SetCd, aG SetName, sv AddChild, wE SetNode and yE GetLabel. Elsewhere xE becomes HasLabels, uv GetNode and vE AppendChildNodes. The application's zG finalisation also becomes Build. That puts the same name on two different types, and it reads naturally, since both build the node for their own object. Calls such as eH, kE, zD, us and Eba keep their current names for now and can be handled separately.

The duplication in this method is tempting to fold into a table mapping numberType to a dictionary, a name and an arity. I'm leaving it alone. Mixing a restructuring into a rename makes the output harder to check for equivalence. The integer/real branch also doesn't fit the pattern cleanly, because numberBase comes first. A pure rename keeps each branch identical in behaviour, and the fallthrough for unknown types stays as it is.

The main risk is partial renaming. Build is an override, so the base declaration on ContentElement has to be renamed together with every subclass. A subclass still declaring qE with override would fail to compile, which is the safe outcome. Code that calls these methods by string, through reflection or configuration, would not fail to compile, so that still needs a search. The OpenMath node classes need their setter and add methods renamed together with all callers, including the matrix builder's use of sE and lF results. The XML doc comment here still mentions yE(0) and yE(1), and the line comment in the bvar builder still mentions yE(0) and xE(). Those are worth refreshing so they match the code.

On ordering, this element calls SetSymbol before setting the dictionary and name, while the arith-error builder sets them first and attaches afterwards. The matrix builder stores its node with SetNode before filling it in. Those orderings must stay exactly as they are, because a rename gives no reason to assume the order doesn't matter.

A test should convert each number type and compare the resulting OpenMath with today's output. It should check the dictionary and symbol name, the number of arguments (one for hexdouble and constant, two for the rest) and that numberBase comes before the value for integer and real. It should also check that an unrecognised type leaves no node set. Running the existing conversion tests for the other content elements would confirm that the wider rename changed names only.